When the JSON config file is malformed, parsing throws before the file stream and reader are closed. The file is then left open, and since the stream takes it without sharing, later opens fail. Malformed input should never leave the file held open.

Right now the method opens a FileStream on filepath with FileMode.Open, wraps it in a StreamReader, and reads everything into ss. It then calls JsonMapper.ToObject(ss) before the null-checked Close calls on fs and sr. If the text is not valid JSON, ToObject throws and both Close calls are skipped. The existing comment admits this. Because the stream opens read/write with no sharing, a leaked handle probably blocks any later attempt to open the same file until the garbage collector finalizes it.

The smallest fix is to parse only after both streams are closed. The contents are already fully in ss, so nothing depends on the reader still being open. A using block or try/finally would also work and would cover a failing ReadToEnd too. I'm keeping to reordering and updating the comment. A parse exception still propagates to callers as before. A test should feed malformed JSON, catch the exception, and then open the same file again without a sharing violation.